Two commands in the time-recording tool fail badly. Running "break" when no time is being recorded errors out or prints nonsense instead of "No time is being recorded for <user>." When no project name is given and the default project cannot be loaded, the tool carries on with nothing. Both cases should give a clear message.

StartBreakTime calls ValidateConnection and then goes straight to loggingService.StartBreakTimeLogging. Afterward it reloads the active entry and prints the break start. When the user has no active entry, nothing guards that path, so the break logic or the message that uses the reloaded entry probably fails. I want to check LoadActiveTimeEntry for null up front. If it is null, I print the NoActiveTimeEntry resource with identity ?? principal, so a leader acting for a team member sees that member's name, and then return. The other commands (commit, end, cancel) should already print the same text. A test that loops over break, commit, end and cancel with no recording and expects "No time is being recorded for anna." for each pins that down.

In the project branch, when projectName is null, LoadProject with GetDefaultProjectId can return null. The code then goes on with a null project. I throw NotSupportedException with the ProjectNotFound resource formatted with ProjectDefaults.DEFAULT_PROJECT. This matches how a missing named project is probably reported, and it stops a later null dereference.